Objective reads, writes and listener registrations throughout the game code go through an alias, `Ccp`, that is declared as a global using for the `Objectives` class. Several other global aliases also point at `Objectives`, so a reader of code like the flag-location HUD cannot easily tell which class actually does the work. We want `Ccp` retired so that every call site names `Objectives` directly. The change should be purely cosmetic. The flag status logic, the HUD scorebars, the logic-maths components and the ticket rules should behave exactly as they do now.

In `TUUIFlagLocation.SetStatus`, ten objective ids are read each frame: the AutoBot and Decepticon flags for at-base, carried, dropped, captured and returned. Each is read through `Ccp.GetObjective`. The field comment above `AutoBotFlagAtBaseObjective` also says the ids are "looked up through Ccp.GetObjective", and that a value equal to 1 means the state is active. `Ccp` is not a real type. It is one of several global using aliases (`CTFCoreWrapper`, `TasObjective`, `ObjectiveManager`, `CcpLocal`, `Ccp`, `CampaignObjectiveProvider`), and all of them resolve to `Objectives`. The alias hides the real class and makes searching for call sites harder.

I want to delete the `global using Ccp = Objectives;` line itself rather than only rewrite some callers. If the alias stays, new code will keep using it. Once the line is gone, the compiler reports every remaining use as an error, which gives me a complete list to work through. That means every file that uses it has to change in the same step. I already know of `VisualEffectLinker`, `GameModeRuleTickets`, `LogicMaths`, `LogicObjectiveSetter` and the defence scorebar elements and manager, and there are probably more. The other aliases could get the same treatment later. I am leaving them alone for now to keep this change narrow.

Because the alias and the target are the same type, `GetObjective`, `SetObjective`, `RegisterListener` and `DeRegisterListener` bind to exactly the same methods, and no behaviour changes. One thing to watch is the comment in `TUUIFlagLocation`. It names `Ccp.GetObjective`, and the compiler will not catch it, so I need to update it by hand to name `Objectives.GetObjective`. I should also search comments and strings in other files for the `Ccp.` prefix. `CcpLocal` is a separate alias and must not be caught by a careless find-and-replace.

For verification, the main check is that the project builds with the alias removed. Beyond that, a test that sets the flag objectives and confirms `SetStatus` picks the same state as before would show that nothing moved. The same goes for `GameModeRuleTickets`: setting the half-lives objective only when crossing `maxLives / 2` should behave as it does today.